The GsmDevice class in Cysaren.DataModel.GSM refers to the baud rate enum as Net.BaudRates. Related changes elsewhere in the solution make that partial name ambiguous or unresolvable from this namespace. The class needs to compile again and still point at the same BaudRates type.

Inside namespace Cysaren.DataModel.GSM, the compiler looks up Net.BaudRates by walking outward through the enclosing namespaces. If any of them, or anything else visible there, declares a Net member, that match takes priority over Cysaren.Net and the lookup fails or hits the wrong type. Other files in this change also spell out names in full, such as NHibernate.Mapping.Attributes.KeyAttribute and Cysaren.DataModel.Settings.OSVersionEnum. So the solution is probably being tidied to stop relying on short or ambiguous lookups. Qualifying the type as Cysaren.Net.BaudRates makes it independent of what lives in the sibling namespaces.

A using directive for Cysaren.Net, or an alias, would also work. But a using could bring in other clashing names, and full qualification matches how the other files are handled. Three places need the change: the m_BaudRate field, the BaudRate property, and the (int pComPort, Net.BaudRates pBaudRate) constructor. No behaviour changes. The test that matters is that the build succeeds and BaudRate still resolves to Cysaren.Net.BaudRates.